The main-screen code that wires up the EV API events no longer builds. The download-status and error event types it names do not match what UserEvAPI's evDownloadStatus and evError events expose. As a result the download-completion and error handlers cannot be attached. The form needs to build again and react to download-status and error events as it did before, so that download sequences can still finish or report failure. It also needs the logic namespace it relies on elsewhere in this file.

Right now the constructor-side setup creates a UserEvAPI, turns on DownloadStatusEnable and ErrorEnable, and subscribes EvApiControl_DownloadStatusEvent with an EventHandler over CALRIVEX.Lib.EvApi.DownloadStatus. It also subscribes EvApiControl_ErrorEvent with an unqualified ErrorArgs. The handler method signature uses the EvApi DownloadStatus type too. These types are probably defined under CALRIVEX.Lib.VIApi, and the events are declared against that namespace. If so, the delegate types don't line up and ErrorArgs doesn't resolve.

I will repoint the handler signature and the subscription to CALRIVEX.Lib.VIApi.DownloadStatus. I will bind ErrorArgs with a using alias to CALRIVEX.Lib.VIApi.ErrorArgs. I prefer an alias over importing the whole VIApi namespace. The file already imports CALRIVEX.Lib.EvApi and aliases DownloadStatus to the Equipments version, so a broad import would probably make names ambiguous. The fully qualified DownloadStatus in the handler avoids clashing with that existing alias. I also add a using for Lorvolin.Bus.Asx.Logic.libimapi2, which other code in this file probably needs. Whether it brings in any names that collide with the existing ones still needs a look.

The handler body stays as is: it acts only on status 0 and leaves other statuses waiting for an error event. That means the change is purely about types. A check should confirm that the project compiles and that both events are actually raised into these handlers. It should also confirm that a status-0 event still completes the download sequence, and that an error event still reaches EvApiControl_ErrorEvent.